The FNV-1a hash code for RectDimension, and for similar layout types, hard-codes the 32-bit FNV prime and offset basis as bare numbers. These magic numbers are repeated across files and are easy to mistype or let drift apart. The constants should come from one shared, named place, and every hash value should stay exactly the same.

Right now CombineHashCode in RectDimension folds Left, Top, Width and Height into a running uint. Each step XORs in the field's FullPrecision cast to uint, then multiplies by the literal 16777619. GetHashCode seeds this with the literal 2166136261. Those are the standard FNV-1a 32-bit prime and offset basis. The same prime is spelled out again in another layout type's CombineHashCode. A shared Hashing helper in Sollavo.Core.Collections is a natural home for them, so I'll use Hashing.FNVPrime32 and Hashing.EmptyFNVBasis and add the using directive. I'm naming the constants rather than pulling the whole fold into a helper method, because each type folds different fields. The Section/Index/Record one even splits values into byte pieces.

This only works if the shared constants have exactly these values and an unsigned type that stays unchecked-safe. I'll confirm that before relying on it. A test should pin GetHashCode for a few fixed RectDimension values to the numbers the current literals produce. It should also check that equal dimensions still hash equally.